The compiler code uses vague scratch names that make the byte-handling paths hard to read. Temporary arrays are all called `_tmp` or `tmp`, even though each one has a distinct job: zero- or fill-padding, keeping the low bytes of an int, or slicing out a quote's bytes. The split pieces of a `%rnd(...)%` token are held in `_ss`. One lambda parameter is named `v1`. I want these renamed to say what they hold, so the padding, truncation and random-token code can be followed without tracing each array back to where it came from. Behaviour and output bytes must stay exactly the same.

The compiler's padding paths build a scratch array named `_tmp`. The two little-endian-aware paths size it to `_len`, place the source bytes at offset zero, or at `_len - _bs.Length` on big-endian hosts, and assign it back to `_bs`. The string path copies the bytes to the front and fills the rest with `_fill`. In each case the array is a padded copy of the value, so `_padded` describes it and nothing else about those blocks needs to change.

`CompileRandom` splits its token with a regex into `_ss`. It normalises the four-part form, where the kind is missing, into five parts by inserting an empty string. It then dispatches on `_ss[3]` to the float, double, tiny-decimal or int helper, each of which takes the array as its first parameter. I'll rename the local and every helper parameter to `_parts`. Keeping one name across the dispatcher and the helpers keeps the indices readable: part 1 is min, part 2 is max, part 3 is kind or length. The regex, the `"%rnd"` check, the length checks and the kind comparisons stay exactly as they are. The same goes for the `& 255` masking in the tiny-decimal helper and the integer-only parsing of bounds in the float and double helpers.

The change reaches beyond this file. The block container has `tmp` in both `GetBytes` and `GetHexString`, where it is the bytes for one item, so `itemBytes` fits. `GetQuoteBytes` slices the quote's output off the end of a recompiled stream, so `quoteBytes` suits it. The `ForEach` lambda's `v1` becomes `item`. The two int-producing classes, fixed and random, keep the first `m_dataType - '0'` bytes of `BitConverter.GetBytes` before any big-endian reversal, so `lowBytes` is accurate there.

I considered deeper cleanups, such as pulling the duplicated pad-and-copy blocks into one helper or sharing the low-bytes truncation between the two int classes. I'm holding back on that. A pure rename is easy to review, and a helper would mix a structural change into what should be a no-op. That could come later.

The main risk is a missed occurrence or a capture problem. In the block container, `itemBytes` is declared outside the lambda and assigned inside it, the same as `tmp` was, so closure semantics don't change. I need to check that no sibling identifier in these scopes is already called `_padded`, `_parts`, `itemBytes`, `quoteBytes`, `lowBytes` or `item`, which would shadow it or fail to compile. I should also search the project for anything that reaches these private helpers by name, such as reflection or tests. That is probably nothing, but it still needs a look.

Tests should pin down that output bytes don't change. That means zero padding of short integers on both endian settings, fill padding and truncation of fixed-length strings, and a `%rnd(1,5)%` token compared with `%rnd(1,5,)%`, where both take the sized-int path. A malformed bound like `1.5` in the float form should still write nothing. Random values would need a seeded or range-checked assertion on length rather than exact bytes. Existing hex round-trip tests for quotes should pass unchanged.